Ground speech lines scanned while the aircraft is on the ground probably show up twice in the cabin sound log, because a later copy pass picks them up again. Each line should appear exactly once. The backtracking comment should also describe the rule accurately.

In the ground branch, I record `Ground.Lines.Count` as `seen` and call `Ground.ScanSpeech`. I then append only the new lines to `Log.Lines` and return early. `_copied` appears to be a per-list high-water mark of how many lines were already moved into the log. This path never updates it for `Ground.Lines`, so a later general copy step probably copies from the stale mark and repeats lines. The smallest fix is to set `_copied[Ground.Lines]` to the current count right after the `AddRange`, before returning. I prefer that to reworking the early return, because it keeps the existing skip-based copy intact. A test should run a ground scan and then the normal copy path, and confirm that no line appears twice. It should also confirm that lines added afterwards still get copied.

Separately, the comment above the backtracking check says "same strip" as the due runway. As I read the condition, it actually means the other end of the due runway's strip. I'm rewording the comment to say that, and the behaviour does not change. The comment's other points still hold: a null or empty due runway never counts, and the speed limit is `BacktrackSpeedKt` (40 kt).